The event settings were reorganised. The sign-up options and the event configuration now use different property names, and the kiosk's main window still reads the old ones. As a result it no longer matches the settings model. Automatic printing also depends on a single old flag. It should instead print on its own only when the event actually uses printing and the operator asked for automatic printing. The session flow must keep working as before: the sign-up at the start or at the end, the pending sign-up e-mail, and the copies.

Right now the session flow in MainWindow checks `config.Cadastro.Ativo` before asking for the sign-up, both at the start and at the end. It calls `PedirCadastroAsync` with a named argument `marcaEscolhaDaImagemAntes`. It reads the pending sign-up through lowercase members `pendente.config` and `pendente.resposta`, and it prints automatically when `config.ImprimeSozinho` is true. The new `ConfigCadastro` exposes `Ligado` rather than `Ativo`. `ConfigEvento` says the final-screen switches such as `UsaImpressao` follow from the operator's choices and the delivery type. So the window has to read the new members or it won't compile against the model.

For printing, I'll require both `UsaImpressao` and `ImprimirAutomaticamente`, not just the second one. An event whose delivery type doesn't print shouldn't send copies to the printer even if the auto-print option is still set. Checking both keeps that rule in one visible condition. `copiasSessao` stays at zero when the condition is false, so the final screen still gets zero copies.

I'm shortening the parameter name to `antes` because the flag only says whether the sign-up comes before the photos. A named argument has to match the method's declaration, so I still need to rename the parameter in `PedirCadastroAsync`, and in any use inside it. `_cadastroPendente` now needs members named `Config` and `Resposta`. It is probably a named tuple or a small record, and I need to check its declaration and `GravarCadastroPendente` so they agree. A test should pin down that automatic printing happens only when both flags are on. It should also check that a start-of-session sign-up with an e-mail still becomes the session's delivery address, and that a skipped form leaves nothing pending.